Under Mono, plug-ins that should edit or create a given type are not found. The type names read from registry key names come back with different case, so exact matching fails. Editor and creator lookup by type name should work regardless of case, as it does on .NET.

Today the collection finds editors and creators for a type by calling Contains on each plug-in's EditableTypes or CreatableTypes StringCollection. That comparison is exact and case-sensitive. The type names come from registry key names, and under Mono those names do not keep their case. So a lookup by the real type name misses, and the lookup falls through and returns an empty array. I match with an ordinal ignore-case comparison instead. StringCollection has no comparer overload, so I need a small static helper that walks the collection with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is right because these are identifiers, not text to be shown to users.

The order of results still follows the collection's key order. Other places that key on these names need the same treatment. The loaded plug-in names hashtable, for example, should use StringComparer.OrdinalIgnoreCase. A test should register a plug-in whose type names differ in case from the queried name and check that both editor and creator lookups return it. A second test should confirm that an unrelated name still gives the empty array.